Several parts of the program refer to key types, encryption strengths, file operations, media types and safe types by names that the framework's enums do not define. Examples are Usb, Pic, COPY, MOVE, CopyFolder, AES, Cdrom, Portable and PortableApps. As a result, those callers cannot be built against the framework. The enums should accept these names as equivalents of the existing values. Nothing that is already stored or compared numerically may change. A key type for portable-app safes is also missing, and the start screen's "Create Safe with PortableApp" path needs it.

Today each of these enums lists only its own values. The key-type enum has TextPassword, PicturePassword, USBPassword and IpodPassword. EncryptionEnum has AES256 and AES128. FileOperationEnum has the four copy/move file/directory values. MediaType has CD and USB, and SafeType has Safe and TravelSafe. Code that writes FileOperationEnum.COPY, EncryptionEnum.AES or SafeType.Portable therefore fails to resolve. Renaming every call site is one option, but it touches many files, and it would not help with names that come in through Enum.Parse. So I will add aliases inside the enums that point at the existing members.

The one real new value is PortableApp. I append it directly after IpodPassword so it takes the next number, and every existing number stays where it is. The aliases go after it, each explicitly assigned to an existing member, so none of them can shift the implicit numbering. Choosing the targets needs some care. FileOperationForm decides file versus folder with Directory.Exists(source), and it treats only MoveFile and MoveDirectory as moves. That makes Copy, COPY or CREATE_DIRECTORY safe to map onto the copy values, and MOVE onto MoveFile. For EncryptionEnum I map the 128-bit names, including Twofish, onto AES128. A safe without a type is probably opened as 128-bit in GetPasswordWithFooter, but that still needs a look.

There is one edge case. With duplicate values, ToString and Enum.GetName may return any of the names for a value. Any place that persists these enums by name or shows them in the UI still needs a check. A test should pin down that the original members keep their numbers: AES256 is 0, TextPassword through IpodPassword are 0 to 3, and PortableApp is 4. It should also check that each alias equals its target and that Enum.Parse accepts the alias names.